As the project starts using project-wide global using directives, the short name `Brush` in the file defining `StrokeShapeParameterBase` should still mean the plugin brush type. It must not become ambiguous or resolve to the WPF `Brush`. Otherwise the build breaks or brush-typed members quietly change type.

Today the file declares the alias `Brush = YukkuriMovieMaker.Plugin.Brush.Brush` at compilation-unit level, next to its other using directives. It probably also imports System.Windows.Media, which has its own `Brush`. An alias at that level only beats namespace imports in the same scope. It is checked after the enclosing namespaces YukkuriMovieMaker.Project.Items, YukkuriMovieMaker.Project and YukkuriMovieMaker. Global usings also live at compilation-unit level, and the project is beginning to add them (a `GroupItem` global alias elsewhere). So resolution of `Brush` here depends on directives in other files. That makes it fragile.

I am moving the alias inside the `namespace YukkuriMovieMaker.Project.Items` block. From there it is checked before the outer namespaces and before every compilation-unit directive, global ones included. I prefer this to fully qualifying every `Brush` use in the class because it is one line. The edge case is a type named `Brush` declared directly in YukkuriMovieMaker.Project.Items. That would still win, so it still needs a look. Other files using the same top-level alias pattern probably need the same treatment. Verification is a clean build, plus a check that the brush-typed members of `StrokeShapeParameterBase` still use the plugin `Brush` type.